Two sound bugs need fixing. Resuming background music after a pause restarts the track from the beginning instead of continuing where it stopped. SE setting entries that are already loaded stay in the pending list indefinitely, so every pass re-walks them instead of the list draining.

The resume path checks soundOn and then calls Play() on currentBGMSrc. Play() restarts the clip from the start, so a pause/resume cycle loses the playback position. UnPause() continues from where the source was paused, which is what resume should do. I still need to check that the matching pause path actually calls Pause() on the source and not Stop(). If it calls Stop(), UnPause would probably not restart playback.

In _ProcessLoadSettingSe, keys already present in seClipTable hit `continue` without being added to removeKeys. They never leave the settings list, so every later pass iterates over them again. The loop may also never report completion. I'll add those keys to removeKeys before continuing, the same way newly loaded keys presumably are. The count still counts only new loads, so the per-frame limit of LOAD_CLIP_COUNT_IN_FRAME is unchanged, and I'll update the summary comment to match. A test should cover two things. Pausing and resuming should keep the playback time. A pre-loaded key should leave the list on the first pass without being counted or reloaded.